Several local variables in the hardware report form have names that say nothing about what they hold: `num`, `d` and `array`. One holds the CUDA driver API version. The others hold the byte count being scaled, the unit index, and the unit label table. The same kind of opaque naming shows up in other classes too. Please rename these locals after what they mean, so the arithmetic is easier to review and maintain. Behaviour and the printed output must stay exactly the same.

Right now the CUDA section pattern-matches `report.Cuda.DriverApiVersion is int num` and prints `num / 1000` and `num % 1000 / 10`. The comment above it explains that the value encodes major*1000 + minor*10. A reader has to connect that comment to a variable called `num` on their own. Naming it `version` makes the major/minor split read naturally. In `FormatBytes`, the loop divides `d` by 1024.0 while `d >= 1024.0 && num < array.Length - 1`. It then chooses a format string depending on whether `num == 0` and appends `array[num]`. The names `size`, `unitIndex` and `units` describe those roles directly.

This is a pure rename and needs care on that point. The bound `unitIndex < units.Length - 1` must keep the same `- 1`, so the index never runs past the last unit. The zero-index branch that picks `CachedString142()` over `CachedString277()` must stay as it is. The culture argument and the separator string must not change either. I'm deliberately not restructuring anything, such as moving the unit table to a static field or extracting a version-formatting helper. Either would widen the change beyond naming and make it harder to confirm it's behaviour-neutral.

The same cleanup applies elsewhere in the same spirit. That includes the stamp comparison locals and exception filters in `AutoInstallGuard`. It also includes the archive statistics and ratio locals in `MainForm.RunAsync`, where the `aj` alias of `OwnerForm` can simply go, and the `flag` and `num` locals in the navigation and extract paths. For tests, I'd pin `FormatBytes` outputs at 0, 1023, 1024 and a value past the last unit, to check that the index clamps. I'd also pin the version line for a value like 12040, which should print 12 and 4.